The Anytime section has no way to browse its catalogue alphabetically. Add an A-Z tab that lists each letter with its titles, plus a jump bar that scrolls to a chosen letter. Touching a letter that has no titles should leave the list where it is.

Anytime currently has six tabs, so adding A-Z makes seven, and the existing tab-count assertion has to change to match. The A-Z content is a CategoryTreeRecyclerView with one row per letter: a header followed by that letter's titles. The indexing adapter builds its letter index when SetItemsSource runs. However, a row's Items arrive after the rows themselves, so the index is probably built from empty rows and the jump bar lands in the wrong place. Rather than delaying SetItemsSource until everything has loaded, I subscribe to PropertyChanged on every row that implements INotifyPropertyChanged. When Items changes, I call SetItemsSource(_contentList) again so the index is rebuilt from the current data. I remove the handler before adding it, because SetItemsSource runs again on every change and the handlers would otherwise stack up.

The test should pin down three things. Once the titles have loaded, the A-Z tab shows 26 items. Touching M scrolls to position 12, which is the six headers and six titles for A, C, D, F, I and L. Touching B, a letter with no titles, leaves the list at 12 instead of moving it.